In the tutorial step-tracking code, the local variable names are confusing. In the step-completion handler, `step` holds an index into the step list, and `index` holds the analytics step number derived from it, which reads backwards. `obj` in `Load` says nothing about what it holds. Rename these so the code is easier to follow, with no change to behaviour or to the analytics payloads.

Right now, when a step is selected, the handler takes the step list for `_current` and uses `FindIndex` to find the first entry that equals `select` and is not yet marked `D`. The result goes into a variable called `step`, and the handler returns early when it is -1. It then marks that entry done and passes it through `StepToAnalytic` into a variable called `index`. So the name `index` holds the converted value sent to analytics, and `step` holds the raw list position. That is the reverse of what a reader expects, and it invites someone to pass the wrong one to `Debug.Log`, the analytics event, or the AB-test payload. In `Load`, `obj` is the deserialized `Loaded<string>` of saved step names.

I'm renaming `step` to `stepIndex`, `index` to `stepNumber`, and `obj` to `saved`. That is enough, and it keeps this a local, purely cosmetic change. I'm not touching `StepToAnalytic`, `NameToAnalytic`, or the field names like `D`. The name `D` is unclear, but renaming it would reach beyond this method, possibly into serialized data, so it belongs in a separate change.

Every use of the old names has to be updated:
- the -1 check
- the assignment that marks the entry done
- the log message
- the two dictionary entries in the analytics event that use `index`
- the AB-test group value

The dictionary keys ("tutorial", "step", "tutorial.step") and the log text stay exactly as they are. A test should confirm that selecting a step emits the same event payload as before.